In the multiplayer countdown timer, the values that fill the hours, minutes and seconds slots are held in variables with meaningless names like text, text2 and text3. That makes the formatting hard to read and review. Give them names that say what they hold, and leave the displayed timer exactly as it is.

Today the timer subtracts DateTime.Now from end plus resetTime, and builds three strings from the result. The first is whole hours, cast from TotalHours and padded with "00". The other two are minutes and seconds, each padded by putting "0" in front when the value is 9 or below. Those three strings go, in that order, into timerText.localizationParams, and then Refresh is called. The names text, text2 and text3 say nothing about which slot each one fills, and the extra parentheses around the conditionals add clutter.

I'll rename them to hours, minutes and seconds and drop the redundant parentheses. I won't switch minutes and seconds to ToString("00"). That would probably print the same thing, but right now I only want the names changed. The order of the array and the call to Refresh stay the same. The same kind of renaming is happening elsewhere, for example num becomes difference in MultiplayerStage. A test should pin down the displayed values, such as 47 hours reading "47" and 7 minutes reading "07".